The migration and key-archive code throws COM errors whose HRESULTs are typed in as bare negative numbers, such as -10050, -10052 and -10054 through -10058. Readers have to memorise which number means key-not-found, key-exists, cancel, auth failure and so on. If a value changes in the shared TCG error definitions, this file silently drifts out of step. I want every one of these literals to come from the project's shared TCG error code definitions. The codes seen by callers must not change, and no behaviour beyond that should change.

Throughout this class, COMExceptions are built with raw integers. E_KEY_NOT_FOUND is -10050, E_KEY_EXISTS is -10052, E_KEY_NOT_LOADED is -10053, E_UNSPECIFIED is -10054, E_CANCEL is -10055, E_NOT_IMPLEMENTED is -10056, the auth failure is -10057 and E_TPM_INVALID_STATE is -10058. The same numbers show up in other roles too. The error-translation switch assigns -10055, -10057 or -10054 to errorCode. The message parser returns -10054 when it can't find "Code: 0x". The Import(string keyName) overload compares e.ErrorCode against -10050 to swallow key-not-found and keep trying the next source. Because each literal is repeated in many places, a typo in one spot would give callers an unexpected code.

The project already has a TcgErrorCodes type, and the message strings here even say so in one spot ("TcgErrorCodes.E_KEY_EXISTS"). So I'll reference its members directly instead of adding class-local constants. Class-local constants would just duplicate the shared definitions, which is exactly the drift I want to avoid. The TM_* constants such as TM_SERVICE_NOT_INITIALIZED, TM_FAIL_REMOVE_KEY and TM_CANNOT_OPEN_ARCHIVE_FILE are already symbolic and stay as they are. The incoming HRESULTs in the case labels (-2147220735 and the rest) come from the migration manager, not from our error set, so I'll leave those alone as well.

One naming detail: the auth failure is thrown with the message "E_AUTH_FAILURE", but I believe the shared member is E_AUTH_FAIL. I still need to confirm that name and that its value is -10057. Before I switch anything over, I have to check every member I rely on (E_KEY_NOT_FOUND, E_KEY_EXISTS, E_KEY_NOT_LOADED, E_UNSPECIFIED, E_CANCEL, E_NOT_IMPLEMENTED, E_AUTH_FAIL, E_TPM_INVALID_STATE) against the literal it replaces. I also need to confirm they are int constants, so they compile as case values and as COMException's errorCode argument without casts. If any of them is declared as an enum or a uint, every call site would need a cast. That would be worth knowing before touching forty-three lines.

The equality checks in the Import catch blocks matter most. They decide whether a missing key in one store is swallowed so the lookup can continue. If the constant's value differed from -10050, lookups would start throwing early. So these are the lines where the value check counts for the most.

The message strings stay exactly as they are, including the odd "TcgErrorCodes.E_KEY_EXISTS" literal and "IFX/NTRU Clean import fails". Some callers might match on them, and cleaning them up is a separate concern. I'll also keep the control flow identical: the retry after removing a stale key, the bare catch blocks that collapse failures into E_UNSPECIFIED, and the default branches. This is a pure substitution.

Testing should pin the numeric contract. For each exported failure path I can drive without a TPM, such as Migrate(Guid), Import(Guid), ImportFromXml, both QueryAvailableMigrationPackages overloads and the settings setter, assert that the thrown COMException's ErrorCode equals the same value as before. A separate test can assert each TcgErrorCodes member equals its historical literal, so a future renumbering fails loudly. The message-code parser should still return E_UNSPECIFIED when the "Code: 0x" marker is absent.